Exporting a SIMOCODE MCP device fails when two plugged modules end up with the same slot number. For example, two modules outside every known group both land on 100, and two head modules both land on 0. The export should succeed and include every module rather than throwing.

CreateRackModuleItems walks every Module article plugged in the device's racks and computes a slot number for each one. It then stores the item in a Dictionary keyed by that slot. Dictionary.Add throws on a duplicate key, and the slot mapping is not unique: head modules share 0, and anything outside the groups shares 100. So one extra unclassified module is enough to break the whole export. I could guard with TryAdd or overwrite by index, but either would silently drop a module, which is worse. Keeping every module as a slot/item pair in a list preserves all of them.

The later emission sorts by slot, so it probably still works on a list of KeyValuePairs. I still need to check that it reads Key and Value rather than dictionary lookups. I also want ties within one slot to keep their plug order, so the sort should be stable, as LINQ OrderBy is. A test should plug two non-group modules and two head modules and then assert that the export does not throw, that all four items come out, and that they come out in slot order with ties in plug order.